The debug language panel's drawing code in `Show_Open` is hard to follow. Its layout variables are called `num`, `num2`, `num3` and `num4`, so a reader has to work out that they are the left edge, the running vertical position, the button width and the row height. I would like them renamed to say what they mean, so the panel's layout can be read and adjusted without decoding it first. The panel must look and behave exactly as it does today.

`Show_Open` lays out an IMGUI column near the right edge of the screen. It fixes a left x of `Screen.width - 150`, a starting y of 10, a width of 100, and a row height of `40 * Screen.height / 640`. It then draws controls in order and adds the row height to the y value between them: the Close button, a skipped row, "Create Sound", the "SoundName: " label, its text field, the "effectName: " label, its text field, and "Play". Both text fields sit 40 pixels right of the column. All of that logic is fine. The only problem is the four opaque local names, which make every `new Rect(...)` call read like noise.

I'm choosing `left`, `top`, `width` and `height` because they match the order of the `Rect` constructor arguments. Each call then reads as left, top, width, height, and a misplaced argument would stand out. I considered building `Rect` values once or pulling the row stepping into a helper. I'm rejecting both because they would change structure in debug-only code, and I want a rename that can't alter behaviour. The existing comment about the text-field offset still fits unchanged, and the `(float)` casts and the `+ 40` stay as they are.

The risk is a missed or swapped occurrence. `num2` and `num4` especially appear in every line, and a slip there would shift rows or resize controls. I'll check that every `top += height` replaces a `num2 += num4`, including the doubled step after Close that leaves a blank row. All the variables are local to the method, so nothing else needs to change. There's no meaningful unit test for IMGUI layout. A quick visual check of the open panel, confirming the same control positions, is enough.